When a random market account is picked and its address, name and private key are copied into the new account model, the code casts the result of a generic lookup to AccountModel even though the lookup already returns that type. The redundant casts should go, so the code is easier to read, with no change in behaviour.

The code looks up the same entry three times with marketAccountArray.GetItem<AccountModel>((nuint)rndNumberIndex). It then copies Address, Name and PrivateKey from that entry into accountModelNew. Each lookup is wrapped in an explicit (AccountModel) cast. The generic type argument already makes GetItem return AccountModel, so the casts add only noise. They probably also trigger a redundant-cast hint from the IDE. I drop the casts and keep everything else as it is: the index conversion, the spacing, and the three separate lookups.

I could also pull the item into one local and read the three properties from it, which would avoid fetching it three times. I keep this to the cast cleanup so the behaviour stays plainly unchanged. The three-lookup form is worth revisiting on its own later. Nothing else needs to change. No new test is needed beyond confirming that the code compiles and the account fields are still copied the same way.